When a discipline has been added to an activity by hand and requests are imported afterwards, the import does not end with the team and its sportsman in place. Requests should import normally alongside hand-added disciplines, because organisers often add a discipline before they receive the request file.

During request import, the team-discipline step builds its candidate list by selecting every Discipline row of the activity, with the extid cast to an integer as ext_id. It then hands that list to ImportTeamDiscipline to match each request's sport discipline external id. A discipline created by hand has no extid, so its row arrives with a NULL ext_id. Probably the matching code reads ext_id as a number and fails on that row, or mismatches, and the import breaks.

A hand-made discipline can never match an external id, so the simplest fix is to leave such rows out of that query by requiring extid to be non-null. Making ImportTeamDiscipline tolerate nulls would also work, but it would spread the special case into the matching loop. The test should add a discipline by hand, import the reference data and a single request, and check that the activity ends up with exactly the expected team and sportsman.